The seat animation event redirector on the construction recycle machine checks its parent component with explicit `(bool)` casts before forwarding each animation event. The casts are noise and don't match how the rest of the codebase tests Unity objects. The checks should read idiomatically, with forwarding behavior left exactly as it is.

Each of the three handlers in ConstructionRecycleMachine_SeatAnimationEventRedirector calls GetComponentInParent to find a ConstructionRecycleMachine. It casts the result to bool and forwards to the matching method only when that is true. The handlers are AnimationEvent_FinishedSeatMovement, AnimationEvent_ZoomOutCamera and AnimationEvent_ZoomInCamera. The explicit cast is redundant because a UnityEngine.Object already converts to bool implicitly. That conversion is Unity's overloaded existence check, and it is what catches destroyed-but-not-null objects. So an `if (recycleMachine)` condition keeps the same semantics.

I prefer the plain implicit check over `!= null` or `is null`. `!= null` also goes through Unity's overloaded equality. But `is null` and `?.` bypass that overload and would change behavior for destroyed components, which I want to avoid. The edge case to preserve is an animation event firing while no parent machine exists or after it is destroyed: nothing should be called. Since this is a readability cleanup, other files probably carry the same pattern and deserve a look. A test would confirm that each event forwards when a parent exists and does nothing otherwise.